Every update check leaves a folder behind under .norneren/downloads in the program root. Each check downloads into a new, uniquely named transaction directory, and nothing ever deletes it. This happens when the check finds no newer build, when a download or hash check fails, and after an update has been applied. Over time these folders pile up and waste disk space with stale manifests and blobs. Each transaction directory should exist only for the attempt that created it, and it should be gone when that attempt ends, however the attempt ends.

Right now the routine checks that the origin path ends with a slash. It then creates a GUID-named directory through Safety.Under(Program.Root, ".norneren/downloads/..."). It fetches manifest.json, capped at 131072 bytes, and manifest.sig, capped at 2048 bytes, and writes both into that directory. It reads the manifest through the engine, then either returns false for an equal or older build or downloads each blob. Each blob is checked for exact length and SHA-256 before it is written. The last step is engine.ApplyLocal. Nothing removes the directory on any path out of the method. That covers the early false return, the IOException from a hash mismatch, any failure inside Fetch or ReadManifest, and the success path after ApplyLocal.

The cause is simply that no code owns cleanup. There are several exits, and some of them are exceptions. A try/finally around everything after Directory.CreateDirectory is the one place that catches all of them. Deleting before each return would need the same call repeated at every exit, and it would still miss the throws. Catching and rethrowing would change how errors surface. The finally calls Directory.Delete(transaction, true) recursively. I wrap it in its own empty catch, so a failed delete cannot replace the real exception or turn a successful update into a failure. A locked file left over is a smaller problem than a hidden error. I'll also extend the comment about per-attempt directories to say the directory is removed when the attempt ends.

Edge cases matter here. The finally runs after ApplyLocal, so I have to confirm that ApplyLocal is finished with the transaction files by the time it returns. If it moves or copies them synchronously, deleting afterwards is fine. If it hands the directory to a later step, such as something that runs after the process exits, this would break the update, so that needs a look before I commit. Directories already stranded by earlier runs are not touched by this change.

Tests should show that no transaction directory remains after each kind of exit. That means after the up-to-date return of false, after a hash-mismatch exception (and that exception must still propagate unchanged), and after a successful apply that returns true. They should also show that a delete that throws is swallowed.